Geocoding lookups come back with an empty formatted address. The geocode results carry the full address under a differently spelled key than the one the result class reads. Callers need the human-readable address filled in, without breaking code that already reads the existing misspelled field.

Both lookup paths deserialize the "results" array into a list of GooogleGeoResult and take the first entry when the list is non-null and non-empty. The class declares `formated_address` with one "t". The service spells the key `formatted_address`, so the deserializer finds no matching field for it. The address string is dropped, and `formated_address` stays null on every result.

I could rename the field, but other code probably reads `formated_address`, and I'd need to check every caller first. A safer fix is to add a correctly spelled `formatted_address` field so deserialization picks it up. Then, in both places where `ret` is assigned, I copy it into `formated_address`. That means braces around the now two-statement if body. When the list is empty, `ret` stays null as before. A test should feed a response containing `formatted_address` and assert that both fields hold that text, and that an empty results list still yields null.